The game scene the tests build is missing pieces that story dialogues rely on. The menu has no camera. The UI panels have no time-marker indicator under CanvasUI-MarcadorTiempo/PanelSup. The firecracker prefab's lit fuse has no smoke particle child. So story-mode tests cannot load a level and run a dialogue end to end. The shared test scene should include these objects so every test gets them without setting them up itself.

The EscenaJuego helper builds the firecracker prefab with its lit-fuse particle system at mecha-encendida but with no smoke child under it. The menu it builds has MenuEnergia and PanelesUI but no MenuCamera and no time-indicator panel. The new StoryTests load a level through EscenaJuego.Crear and run a dialogue for several seconds of engine time. The dialogue code probably looks up the menu camera, hides or shows PanelIndicadorTiempo, and touches the fuse smoke by path. Any of those lookups failing would stop the tests. FilterTests already creates /Menu/MenuCamera inside its own Recogida helper, which shows the scene needs that camera in general.

I put the camera in the shared scene builder and remove FilterTests' private creation, so the object is not created twice with the same path. Creating it next to PanelesUI keeps the menu hierarchy in one place. The smoke goes under mecha-encendida as a ParticleSystem, and the indicator panel goes under PanelesUI as a plain object. I should check that nothing else still creates these paths itself. The StoryTests then pin down the behaviour. Opening a story level shows the first line with the firecracker's name, holds the controls and permisoMover, and hands them back after the last line. A repeated load does not show the dialogue again, and non-story modes skip it.